The activity gift view no longer compiles: its show-gift and claim-award requests refer to `Config.HTTPROOT`, and `Config` now resolves to a namespace. Both requests should build again and still go to the server root picked at login, so daily gifts can be shown and claimed.

The view builds its two requests, User.showGift and User.getGiftAward, by prefixing the act query with `Config.HTTPROOT`. A `Galletor.Hunter.Config` namespace now exists; `UrlConfig` lives there. Inside `Galletor.Hunter.View.Activity`, the compiler looks for `Config` in the enclosing namespaces before it looks at using directives. So it probably finds that namespace first and never reaches the class that holds `HTTPROOT`. The same break affects the mail controller and the login code that assigns `HTTPROOT`, so they need the same fix.

A using directive or alias at the top of the file probably would not help, because `Galletor.Hunter.Config` would still be found first. I could send these calls through `HTTP.JsonAct`, which adds `HTTPROOT` itself, but that changes more than the build needs. Instead I'll qualify the name as `Framework.Config.Config.HTTPROOT`, which resolves relative to `Galletor.Hunter` and matches the other call sites. The URLs stay exactly as they are, so behaviour does not change. To check it, the project should compile, and both gift requests should still hit the server chosen at login.